The test harness that drives compiled SIMPL+ modules names their signals from the module's field names. Some fields carry a type suffix such as _AnalogInput or _StringOutput. Those signals show up with the suffix in logs. Commands that use the plain SIMPL name cannot find them. Signals should use the names SIMPL shows, both when reported and when looked up.

Right now NameSignals builds each display name by swapping __POUND__ for # and __DOLLAR__ for $ in the field name, and nothing more. The input command handler goes the other way: it turns the typed name back into a field name by swapping # and $ out, then compares it to field.Name exactly. Some module fields end in a type suffix, for example _DigitalInput, _AnalogOutput or _StringInput. For those, the reported name still carries the suffix, and a line that gives the signal's SIMPL name never matches. Reversing the mapping can't add the suffix back, because the bare name doesn't say which of the six suffixes was there.

So I'll write a single SignalName(FieldInfo) function. It removes a trailing _(Digital|Analog|String)(Input|Output) with an anchored regex, then does the # and $ replacements. NameSignals uses it for display names, and the lookup compares SignalName(f) to words[1]. That keeps both directions consistent with each other. It needs System.Text.RegularExpressions. The anchor matters, because a suffix-like piece in the middle of a name must stay. One risk: two fields that differ only by suffix would now collide, and the lookup would take the first. That is probably rare, but worth keeping in mind. A test should drive an input whose field has a suffix by its plain name and check that the logged output name has no suffix.